Several register-reading helpers for the CIU hardware are cluttered with explicit casts that add nothing: conversions the compiler already performs implicitly. I want them removed so the temperature and register code reads cleanly, with readings and timeouts exactly as before.

In the temperature read, the status check passes `(byte)0x01` to `Helpers.IsBitSet`. The 24-bit value is built as `(double)(tempData[0] << 16)` plus `(double)(tempData[1] << 8)`. In each case the byte is promoted to int and shifted first, and only then is the cast applied. Assigning the int result to the double `temp` converts it implicitly, so the cast is pure noise. The largest shifted value, 0xFF0000, fits in an int with no sign trouble, so the sum and the 2048 and 4096 scaling are unchanged. The literal 0x01 is a constant, so it converts to a byte parameter implicitly.

The same cleanup belongs in the companion file. There I will drop the cast on the high-byte shift in the register read, the `(long)` around the millisecond-to-tick products passed to `TimeSpan`, and the `(uint)` on `ReadRegister` results. Those `(long)` casts wrap the product, so the multiplication happens before the conversion either way, and dropping them changes nothing. I still need to check `IsBitSet`'s overloads, because removing the explicit casts could make the compiler pick a different overload. A test should pin the example bytes 0x80, 0x0C, 0x80 to 1.5625 C.